The applet interface's Modeler and FeatureMgr properties come back as plain object. Every caller has to cast them by hand to some feature-manager interface, and callers disagree on which one. These two properties should be typed so callers get the right interface directly.

On the AGApplet interface, Script, Modeler, FeatureMgr and AgmEvents are all declared as object, with their getters marshalled as IDispatch. The DesignModeler geometry code casts FeatureMgr to an IAnsFeatureMgr declared in the AGApplet namespace, and then reads BodyGroupCount and walks the body groups. The feature manager and modeller belong to the AGObjects definitions, so I'm giving Modeler the type AGObjects.IAnsGeomModeller and FeatureMgr the type AGObjects.IAnsFeatureMgr. I'm leaving the DispIds and the IDispatch return marshalling as they are. Script and AgmEvents stay object for now, because I don't have a confirmed interface for either.

Existing callers that cast to the AGApplet IAnsFeatureMgr would now be casting between unrelated interfaces. So the two casts in the geometry file have to move to the AGObjects type. I also need to look for any other users of these properties. A test should get FeatureMgr from a live applet and read BodyGroupCount without any explicit cast.